When another player sends me an interaction offer, such as a hug, and then leaves the room before I answer, the page asking me to accept it stays on my screen. Its accept button answers an offer that no longer exists. When the sender leaves, the offer has ended, and the prompt should be removed so my screen only shows offers I can still act on.

OnResultReceived handles the "if" result of an offer after its listeners have heard it. Today it refreshes the inbox (InteractionNewEvent) only when the offer ID is in m_AnsweredOffers, meaning offers the player already answered. An offer the player received and never answered also ends with a result when its sender leaves. That ID sits in m_ReceivedInteractions, the result misses the first check, and nothing tells the inbox to drop it. So the accept page lingers.

The fix is to also remove the offer from m_ReceivedInteractions when its result arrives, and raise the same inbox event when that removal succeeds. I guard against a null offerID before the lookup because a result may arrive without an ID. Answered offers stay on the same path as before. Whatever listens to InteractionNewEvent probably rebuilds the accept page from the received list, but I should confirm that.

The test joins a second user, has him send a hug to 1001, and waits for "Friend offers you Hug" to appear. It then disconnects him, waits for the text to go, and checks that the last screen has no Interactions/Accept/BtnPositive.